Viewing the program in the G-code window, saving it to a file and encoding it each decide on their own which blocks of the main path to write, so that a line read as several blocks appears once. The three copies can drift apart. They should share one rule and always produce the same program lines.

Three places walk RadPC.MainPath.BlockArray from 1 to BlockCount and skip a block whose Index matches the previous block's Index. These are Encode, the loop that fills GCodeForm.GCode, and the save-file loop. They do not phrase the rule the same way. Encode and the editor skip when Index > 0 and it equals the previous Index. The save loop writes when Index == 0 or it differs from the previous one. These agree only while Index is never negative, which is probably true, but it is still worth checking. I will put the rule in one private iterator, ProgramLines, using the save loop's form. It yields the Text of each block that starts a line, and all three callers will use it. An iterator keeps each caller's output handling the same: AppendLine, WriteLine, or Encode's per-line scrambling. Returning one joined string would not fit Encode. At Block 1 the helper reads BlockArray[0], as the old loops already did.

In the editor code, a local int named Line sits near the new foreach variable. I will rename it to Block, which also matches what it holds. A test should check that a program with multi-block lines gives identical lines in the editor, the saved file and the encoded input, with each line appearing once.